Creating a sales price type through the service client gives callers no typed result. The command is declared as a plain command, so callers get neither the new price type's id nor the result code back. The command should answer with its result type, and tests should guard that pairing.

Right now CreateSalesPriceTypeCommand implements ICommand, and its own doc comment says nothing ties it to CreateSalesPriceTypeResult. Callers can't get the created id or result code through the typed path. The fix is to declare it as ICommandWithResult<CreateSalesPriceTypeResult> and update the summary to say it answers with the new id and the result code. It also pulls in the Batching namespace, probably because the result type or related batching contracts live there; that is worth confirming. I'd rather make the command typed than have callers cast a loose response, because the typed interface keeps the contract visible at compile time.

In ServiceClientTests there is a table of commands paired with their expected result types, checked in a loop. I'll add a CreateSalesPriceTypeCommand entry with all the required members filled in: DisplayName "Net", SystemName "net", IsEnabled true, Kind SalesPriceTypeKind.Ordinal, and empty ModelUpdates. Its expected result is typeof(CreateSalesPriceTypeResult). That pins the mapping so a regression back to a plain ICommand gets caught. Existing callers that treated the command as a plain command still need a look.